The colour picker scripts are hard to read. The texture field in HueRing and SVPicker is called `_text`, which reads like a string or UI text rather than a Texture2D. HueRing's start-up code has leftovers: an index counter that nothing reads, a local black colour built by hand, and an assignment nested inside a Mathf.Abs call. Both ring hit tests call the normalised distance "angle". ColorPicker's `IsInSVTriangle` is named for a triangle, but the saturation/value area is a rectangle. I want these names and leftovers cleaned up with no change in behaviour, so the next person isn't misled.

In HueRing, the start-up method gets a Texture2D from either the RawImage or the Image sprite and stores it in `_text`. It then walks every pixel row by row from the bottom. Each pixel is shifted so the texture centre is the origin and tested with IsInHueRing. Pixels outside the ring get a transparent colour. Pixels inside get a hue worked out from the angle to the right axis. The colours go to SetPixels and Apply. The logic is fine. What is wrong is the naming and some dead code. `_text` suggests text, not a texture. `index` is incremented and never read. The local `black` is really `new Color(0,0,0,0)`, which is Color.clear. That means "black" is a misleading name, since those pixels are clear, not black. The line `Mathf.Abs(angleOffset = angleOffset - angle)` assigns inside an argument and then assigns the result again, so the inner assignment does nothing.

For the field I'm going with `_texture`. I'm not using a shorter name like `_tex` because the full word leaves no doubt. I'll rename it in SVPicker at the same time, so the two scripts that share this pattern stay consistent. In IsInHueRing, the `pos` copy of `pointPos` only adds noise, so I'll use the parameter directly. The magnitude of the scaled point is a normalised radius, not an angle. It gets compared against `1 - RingLen` and 1, so `radius` says what it is. ColorPicker has the same hit test with the same misnaming, and I'll fix it there too so the two functions still read as the same test.

ColorPicker's `IsInSVTriangle` checks against the SV rect's half width and half height, so it is a rectangle test. Renaming it to `IsInSVRect` matches both the code and `svRect`. Its only caller in the pointer-down handler needs updating. Anything else that refers to it by name probably needs a search.

None of this should change any output. Color.clear has the same components as the old local. Dropping the inner assignment leaves the computed value the same. The loop still visits the same pixels in the same order, so SetPixels still gets exactly width times height colours. The null-conditional handling of a missing RawImage, Image or sprite stays as it is. Renaming private fields and methods doesn't touch serialised data, but I should check that no other script reaches these members by name.

For testing, the painted hue texture should stay identical to what it produced before for the same texture and rect size. Transparent pixels should stay outside the 0.7–1 band. Hit tests on the ring and the SV area should still choose the same edit mode for the same click positions.